The heal-event test builds its SEDHeal from hand-typed serialized field text rather than from anything the game ships, so it pins behaviour that real content never uses. The suite should only keep tests that run against the project's actual data. This one should go, along with similar fabricated-input tests elsewhere, so a passing run means something about the shipped game.

The heal test calls SEDFoundation.Create on a StringReader holding an inline block of SEDFoundation and SEDHeal fields that I wrote by hand. It then sets one ally, the non-healer with the lowest MaxHitpoint, to 1 hitpoint and the others to full. It checks that a heal raises that ally by the healer's Attack, cast to int, and that a second heal from MaxHitpoint - 1 stops at MaxHitpoint. Those numbers only hold for the made-up definition (weight 1, no particle, not _bAll), not for any heal the game carries. So the test guards an invented configuration. The string-table test in another file now reads the project's String.json resources instead of a table written on the fly, and I'm treating this test the same way. There's no real heal definition to point it at easily, so I'm dropping it rather than rewriting it.

With the test gone, the StringReader is probably the only System.IO use in this file, so the using goes too. I still need to check that nothing else here needs it. The stun test and the rest of the class stay as they are. We lose coverage of heal targeting and the cap at max hitpoints. If a heal in the real skill data can be reached, a later test should pin both of those against it.